The V4xx domain classes create their metadata descriptors with a bare `TypeDescriptor` name. Once another type with that name is in scope, the name becomes ambiguous, and the build may break or pick the wrong type. Each class should clearly use the Foundation descriptor.

Each lazily built `_typeDescriptor` getter calls `new TypeDescriptor(typeof(...))` and relies on using directives to resolve the name. For `IPortDefinedArgumentValue`, the getter sets `XsdName`, `QualifiedName` and `Description` on the cached instance. If a second `TypeDescriptor` is visible, for example from System.ComponentModel or a type nearer in the namespace chain, the compiler either reports an ambiguous reference or probably binds to the closer type. I plan to spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the construction site. A per-file using alias would also work, but writing the full name keeps each edit local and avoids touching the imports of many files.

Many sibling classes share this pattern, so I apply the same change to all of them. I still need to check whether the `_typeDescriptor` field declarations name the type the same way. A test should confirm that the descriptor for `IPortDefinedArgumentValue` is the Foundation type, with XsdName "IPortDefinedArgumentValue" and QualifiedName "PortDefinedArgumentValue".